Admins have no way to list the configured remote data sources or to see which columns a remote's source query returns. The API should list each remote's name, id, connection and cluster flag. It should also give a remote's column names, read through that remote's own connection, with a clear not-found answer for unknown ids.

The shared cache interface, ICache, is empty today, and Cache only keeps one instance per connection string through GetInstance. Endpoints that need to list remotes therefore have nothing they can ask. The remotes list is reference data, so it belongs on the cache next to the Db it already holds. I am adding a Remotes property that queries the Remotes table ordered by Name and maps each row to a small CRemote class with ID, Name, ConnectionID and IsClusterQuery. Convert.ToInt32 and Convert.ToBoolean are used because SQLite hands back longs and may not store booleans natively. Reading the columns is different work that needs a second connection, so it goes into a separate RemoteDataDb reached through the session's DAL, not into the cache.

The session info has to expose both Cache and DAL. The list endpoint should build its selection model from CRemote. The test should pin down the listed fields, the column names Sku and Price, the 404 detail text for id 4, and a 403 for a non-admin user.